Copying a navigator whose FillColor or Gradient is unset currently throws a NullReferenceException from the copy constructor. A navigator with no fill or no gradient should copy cleanly, with those properties left unset in the copy, while the copied border settings stay intact.

The protected copy constructor of NavigatorBase clones FillColor, BorderColor and Gradient straight through the setters with no null checks, and its summary even says obj must have all three set. A navigator without a fill or a gradient is probably a legitimate configuration, so cloning one crashes. The fix is to guard FillColor and Gradient: clone each only when it is non-null, otherwise leave the copy's property unassigned, which keeps it at whatever the setters' backing state defaults to (probably null). BorderColor stays unguarded, since the requirement is only about fill and gradient, and the summary needs rewording so it states that BorderColor is still required while a null FillColor or Gradient is left null.

BorderStyle and BorderWidth are value copies and unchanged. I should check whether the setters have side effects when skipped, and whether derived copy constructors make the same assumption. Tests should copy a navigator with null FillColor and null Gradient and confirm no exception and null results, and confirm non-null values are still deep-copied as distinct instances.